Two sound issues in the main menu. First, the intro sound never plays, even when sound is enabled: after the menu's startup delay nothing happens. Second, reopening the Settings popup after toggling sound can leave the on and off buttons showing a stale state. The intro sound should play once when sound is on and stay silent when it is off, and the sound buttons should always match the saved setting.

In MainMenu, the coroutine waits 2.1 seconds and then checks PlayerPrefs "sound". When that is non-zero it runs an empty block, so the intro never plays. The fix is to call audio.Play() in that branch and leave the existing condition alone, so a muted game stays silent. The settings click handler disables buttons and re-activates Settings_PopUp recursively, but the sound buttons probably set their visibility only when first enabled. After a toggle, a close and a reopen, they can show the old state. Calling onEnableAgain() on both sound_on and sound_off after activation makes them re-read the current preference. That needs a look in the button class to confirm it does what I expect.

The tests should pin down four things. With sound off by default, waiting 3 seconds gives zero plays on MainMenu's AudioSource. On opening settings, sound_off is shown and sound_on is hidden. After clicking sound_off and waiting 3 seconds, the pref is 1, the music is unmuted and the intro has played exactly once. Then close and reopen the popup and check that sound_on is now shown and sound_off hidden before toggling back.